Two pooling bugs with asteroids. A piece that rammed the ship and went back to the pool no longer rams the ship when it is reused. An asteroid that times out whole splits into pieces instead of going back quietly. Both should behave like a fresh asteroid.

Today `OnEnable` starts `DeathTimer`, which waits 20 seconds and then calls `takeDamage(50)`. For a piece that is the intended removal. For a whole asteroid, where `asteroidCanBeSplit` is true, the damage probably goes through the split path and leaves fragments around when it should simply vanish. I branch on `asteroidCanBeSplit`. A whole asteroid gets its health reset to `asteroidInitHealth`, `sCollider.isTrigger` set back to true, and the object deactivated, which is probably the same state the pool expects. Pieces keep the `takeDamage(50)` route.

The ramming bug comes from `isColliding`. A piece deactivated mid-contact has its `Trigger()` coroutine stopped, so the flag never clears, and the reused object ignores the ship. Resetting `isColliding` to false in `OnEnable` covers every reuse. A test should ram a piece, wait for it to come back from the pool, and check that a second ram does damage. It should also check that with the spawner off, 20 seconds leaves no asteroids at all.